Several SEM view models put a value in a local variable that is read only once, on the next line, and then discarded. For example, available resolutions go into a temporary before being assigned to AvailableResolutions. This adds noise. The aim is to inline these single-use locals and keep behaviour unchanged.

In this view model, when the beam type is among semMicroscopeManager.AvailableBeams, the code calls Acquisition.GetAvailableResolutions(beamType) and stores the result in availableRes. That local is only used to set AvailableResolutions on the next line, so it adds nothing. The same pattern shows up nearby: an hfwCorrectionMultiplier local that exists only to scale newHfwCorrectionValue, and IJob locals passed straight to jobDirector.PreemptJob. Inlining each one is a purely mechanical cleanup. I keep apiHfwLimits, because it is read twice (Min and Max), and inlining it would call GetHfwLimits twice.

The order of evaluation stays the same. Each call still happens at the same point and only once, and exceptions still come out of the same try blocks. A dedicated test doesn't seem necessary. At most, existing tests should still show AvailableResolutions being filled for an available beam and PreemptJob receiving the created job.